Entries in the HPAppTools error log carry a timestamp labelled GMT, but the time actually written is the machine's local time. On any machine outside GMT the log therefore shows the wrong time. Entries should record the true UTC time wherever the machine is.

The error log writer formats each line as timestamp, assembly version, error code and message, with the timestamp built from DateTime.Now.ToString("r"). The "r" (RFC1123) format always prints the literal "GMT" suffix and does no conversion, so it stamps local wall-clock time with a GMT label. The simplest fix is to switch to DateTime.UtcNow. I could instead keep Now and convert it with ToUniversalTime, but UtcNow avoids the round trip and any DST ambiguity. The line format itself stays the same, so anything that parses the log is unaffected.

The existing test only checks for "HPAppTools", the error code and the message, so it can't catch this. I'll extend it: set TZ to Asia/Tokyo, which is far from GMT, and clear TimeZoneInfo's cache so the change takes effect. Then I call ErrorLog.WriteEvent, restoring TZ in a finally. Next I parse the first field of the last line with ParseExact "r" as universal time and assert it lies within a few minutes of UtcNow. The TZ trick probably only works on non-Windows runtimes; on Windows the check still holds, it just doesn't exercise a foreign zone.